Preparing full jobs for a locking plan needs the plan's electronic media of a given kind that are still in use. Each entry must carry its medium code, mutation-number flag, designation, and the assigned person's group and name. The media read store in the Media namespace has no way to fetch this today. The list must work when a medium has no person, or its person has no group.

Right now the class in ObroRio.EasyAccess.Data.ReadStore.Media only stores the unit-of-work factory it receives in its constructor. It offers no query, so full-job preparation has nothing to read media from. Sibling read stores are gaining plan-wide queries for components in the same effort. I will add a generic method constrained to Model.Media.StandardUseElectronicMedium. It filters ElectronicMedia with OfType, so one method covers every standard-use medium family instead of one method per type. It keeps only rows whose LockingplanId matches and passes them through the existing ManagementStatusOk filter, which drops media that are no longer in use. That filter needs the Filters using.

I project straight into MediaFullJobsPrepareItem inside the query. That way the unit of work is disposed only after ToList, and only the needed columns are fetched. Person and Person.Group are optional, so I guard both with explicit null checks that return null names. Designation is read directly, which probably assumes every medium has one; that is worth a look. A test should cover media from another plan, media filtered out by management status, and media with no person or no group.